The image rules text produced by ColoredStringHelper shows its colour tags with an empty value ("<color=#>"), so the highlighted parts don't get the intended project colour. They should use the first project type's colour so the rules read as designed.

ImageRules is a static field built by concatenating ProjectColor into several colour tags. C# runs static field initialisers in textual order, so when ImageRules is built, ProjectColor is whatever its own initialiser gave it. Today that is an empty string, so every tag comes out as "<color=#>". Nothing later rebuilds ImageRules. Even if other code assigns ProjectColor afterwards, and that still needs a look, the string is already fixed.

The smallest fix is to give ProjectColor a real value in its initialiser. I'll use ProjectTypeColors[0] formatted with "X6", which gives six uppercase hex digits with leading zeros. ProjectTypeColors is declared above, so it is set first. I'll correct the doc comment to match. Turning ImageRules into a property would also follow runtime changes, but that is a bigger step. A test should check that ImageRules contains "<color=#2BAACC>".